Creating a group accepts a name made only of spaces, and a name like " 未分组 " gets past the reserved-name check because of the padding. Blank or padded input should be handled as if the surrounding whitespace were not there, so invalid groups are not created.

Right now btSubmit_Click tests tbNewGroupName.Text as typed. string.IsNullOrEmpty lets a run of spaces through, and the Equals("未分组") test fails on any padded variant. The Contains("全部分组") test already matches padded input, so trimming it only keeps it consistent. The rename dialog's handler already trims before checking, and I want creation to follow the same rule.

I apply Trim() at each check instead of changing the control's text, because the empty branch overwrites the box with the red "请输入分组名" placeholder anyway. I still need to check whether the code between these checks, probably the placeholder test, and the call that saves the name also use the trimmed value. If they do not, a padded name could still be stored. Tests should pin down three cases: whitespace-only input shows the red placeholder, " 未分组 " is rejected, and a normal name passes.